When a client is set up to use a model code, the invoice concepts get the wrong SAT product key (ClaveProdServ). The key is looked up by the printed identifier, not by the actual product. Every concept should carry its own product's SAT key, whatever identifier is printed.

Today `Arenglon.ClaveProdServ` comes from `ObtieneClaveProdServ(Arenglon.NoIdentificacion, Coneccion1)`. That works only while `NoIdentificacion` is the product code. When the client has a model code, the printed identifier is probably the product's model, for example "MOD-LAP" instead of "LAP-100". The lookup then misses and the concept ends up with a wrong or empty key. The fix is to pass the row's real product code, `DataSetConsulta["Producto"].ToString()`, and leave `NoIdentificacion` as it is for printing. I could instead reverse-map the model back to a product, but that is ambiguous and needs an extra query. The row already holds the code. The result still goes through `QuitaEspaciosBlanco`. Whether a padded `Producto` value also needs trimming before the lookup is worth a look.

The same pattern exists in the sibling documents (nota de crédito, factura diaria, and others), so they need the same change. A test should set `CodigoModelo = 1` on the client and give a product a model. It should then check that each concept keeps the model as `NoIdentificacion` but carries its product's own `ClaveProdServ`. The global daily invoice is the exception and should keep "01010101".